The workflow activity that should list a data store's schema fails every time, with an error saying feature classes cannot be read. Users who build map workflows need it to report each feature class of a connection's data store, along with that class's properties and their types, so they can inspect the data before working with it.

At present SubExecute calls the base implementation and then throws NotSupportedException. The doc comment says reading a schema needs a feature service this build lacks. Other activities are now being wired to a feature service for overlay and layer extent, so MgFeatureService.DescribeSchema(Id) can probably give me the class definitions for a connection id. For output, I will write one trace line per feature class: its Name, then its properties joined with commas, each shown as name plus type in parentheses. That needs System.Linq and the Services namespace.

Before describing anything, I check that Id is set and that ConnectImpl.GetConnection(Id) returns a connection. If either check fails, I throw an ApplicationException with the localized "ConnectionNotExist" string, the same way the layer activities report "LayerNotExist". A data store with no classes simply writes nothing. A test should cover three cases: a missing or empty Id raises the localized error, a known connection yields one trace line per class with every property listed, and an empty schema produces no output.